Today the main page's VPN button does not respect the VPN settings. It stays usable when VPN is turned off, and it ignores a chosen VPN program. The button should be enabled only when VPN is enabled in the settings. It should start the chosen program when one is set, and otherwise dial or hang up as it does now.

The test helper class Kit offers SetText, Click, Answer and F for driving forms from tests, but it has no one-call way to store VPN settings. The new page test needs that twice: once with VPN off, and once with VPN on and a program path. I am adding a static helper. It opens an eNet.FrmVPNSettings in a using block, sets the CBenableVPN checkbox, checks RBVPNProgram or RBMSVPNProgram according to the flag, fills VPNProgram with the path, and invokes btnOK_Click. That way the settings pass through the dialog's own OK handler and are not written straight to the registry, so the test also covers how the dialog persists EnableVPN, UseVPNProgram and VPNProgram.

This relies on those control names and that handler existing in FrmVPNSettings, which I still need to check. Alongside this, the page sets btnVPNOn/btnVPNOff.Enabled from ProfileList.Enabled and the EnableVPN option. btnVPN_Click starts the configured program when not connected and UseVPNProgram is set, and a failed start shows TAG_MAIN_VPN_FAILED. The test should pin down three things: the button is disabled while VPN is off, it is enabled after the timer tick once VPN is on, and clicking it runs the program rather than dialing.